Calling InitEx with ShowStatus true after an earlier call made with ShowStatus false crashes with a null reference when the status window's owner is set. The reverse also fails: after a cleanup leaves the status object null, the next InitEx with ShowStatus true throws. Switching between status and no-status modes should work in any order.

In the ShowStatus-true branch of InitEx, the code picks mOwner, falling back to Form.ActiveForm, and then sets St.Owner directly. St is assumed to exist. Two paths leave it null: an earlier InitEx with ShowStatus false, and the cleanup routine that calls ClearState and then sets St to null. The next status-enabled init then dereferences null. The existing comments already describe this failure.

I want to fix it at the one place the object is used. Just before the owner is assigned, I create a new Status if St is null. Cleanup still nulls St on purpose, so I'm not changing that; I only reword its comment, since a later init now rebuilds the object. A Status that already exists is reused as before. A test should run InitEx with ShowStatus false and then true, and separately run cleanup and then InitEx true. In both cases St should end up non-null with Owner set, and nothing should throw.